In getResp, the local flag that records whether the current reader is an SLReader is called sensoR902. That name suggests a particular sensor model, not the type check it actually holds, so anyone reading the response-parsing code has to look back at its assignment to work out what the branches mean. Please give the flag a name that says what it tests. The framing, length, CRC and status handling of responses must behave exactly as they do now, because this is purely a readability fix.

getResp sets a boolean to true when `this is SLReader` and then uses it in several places. It moves the opcode position from 2 to 3. It reads the length as two big-endian bytes instead of one. It adds 3 trailer bytes instead of 2 in the bounds check and in the follow-up bs.Read. It sizes Destbuf with an extra byte. It runs an extra check on Destbuf[4] + Destbuf[5] after the CRC check. The flag is currently named sensoR902. The meaning of that name is unclear, and it hides the fact that every one of these branches is driven by the reader type.

I'll rename the local to isSLReader at its declaration, its assignment, and every use inside getResp. I could replace each use with an inline `this is SLReader` test instead. I'm keeping a single local because it is evaluated once and each condition stays short, especially the ternaries inside the size arithmetic. The value and every expression it feeds stay exactly the same, so the oppos offset, the length decoding, the overflow guard with its Thread.Sleep and ClearRecvBuffer before throwing interal_Msg_Format_err, and the Destbuf length are all unchanged.

The variable is local, so nothing outside the method changes. I should still search the project for other places that use the same sensoR902 naming and consider aligning them. No behavioural test is needed. The existing response-parsing tests for both SLReader and the base reader should keep passing, and that is what confirms the rename changed nothing.